The report tests check the report dialog against contents the tests make up and put in the player's mailbox by hand: a gather report, a PvP battle report, and a PvE replay that is said to be won. None of these tests opens a report that the server actually wrote for something the player did on the map. So the views could drift from what the server really sends and no test would notice. Each report view, and the rating, share and replay flows reached from it, should be checked on the reports that real gathers and battles produce.

Today the report views are tested on data the tests build themselves. The gather view test makes a wood, level 3 report at (20, 21). The battle list and share test makes a city battle against a player called "other". The server test adds its own summary and content. The PvE replay test in this file makes a boss battle with winner_faction_id 0 and expects a win. Each of these passes as long as the view agrees with content shaped by the test. None shows that the server's own gather, PvE or PvP report reaches the dialog and renders. Meanwhile the map tests in this file already run a real gather, a real PvE attack and a real PvP attack, and then stop at the mailbox.

So I want to carry on from those three flows into the report dialog. I need one small helper that does what the mail list does. It waits until MailProxy knows the summary, opens GUIDialogId.Report with the first reports page and the id, and waits for the view of the wanted type through SocialJobTests.Shown. I still need to check that Shown is reachable from this class. The hand-made tests then go away, since each one is covered by its real counterpart. I would rather do that than keep both and seed fake content next to real content.

For the gather, the march is recalled while it gathers food. The view should show the food resource and the field's own coordinates in the BattleReportCoord label. The finally block has to close all dialogs before LeaveMap, because the report dialog is now open. For the PvE space, the real battle is lost: its ten monsters match the ten troops. The header subject is therefore "battle_lose", and the replay must end on objLose, not objWin. The replay starts from the map, not from the city, so after the result's OK I wait for IsInMapScene with MapView.Current set. I also let the engine run a moment so the map settles before the finally block. The separate replay test is dropped and its story joins this one, which gets a new name to match.

The PvP flow takes on the most. The row should end with each player's name, and the attacker's sprite should use the ally colour. This is the device's first look at a battle it won, so the rating dialog pops up. Pressing its positive button should add 100 gold and show a MailRewardToaster. The follow-up GoToCommentDialog must not appear until the toaster is tapped away, so I check that it is null first. That check was on the quality-four general draw in the item tests, which can leave. The lookup through mGame.Player.reports goes away as well, because the dialog now shows the defender's name itself.

Sharing needs care. The share button must open exactly one ChatShareDialog, and sending to the world chat must put a line on the server whose shareInfo.shareId is this report's id. Then comes the other side. I call ChatShareUtils.ClickShare with the rival's own report id and sharePlayerId. The server has to find that report in the rival's mailbox, and the opened ReportDialog should be titled "battle_lose", the defender's view.

So the tests should pin down these things: which report view opens for each mail type, and that its content comes from the server. They should also pin the real outcome of the PvE fight, the order of the rating reward and its follow-up, a single share dialog with its chat line, and the lookup of a report shared across players.